In the turner spawning code in GameManager, the local that holds the turner's 2D position is named `placeholder`. That name suggests a temporary stub rather than the spawn centre for spikes, which makes the spike-placement logic harder to follow. Rename it to say what it holds. Behaviour stays the same.

Right now the spawner copies the new turner's x and y into a Vector2 called `placeholder`. On each pass of the spike loop it offsets that by `Random.insideUnitCircle` to pick a spot for the spike. The spike's direction and rotation are then worked out from `newTurner.transform.position`, not from this copy, so the local only feeds the Instantiate call. The name is the only problem, and the fix is to rename the local to something like `turnerPosition`.

I am doing the same kind of rename in Boundary (`hitObs` becomes `obstacle`) and in Throwable (`md` becomes `rimDistance`), so the names across these spots read consistently. There is only one use of the local besides its declaration, and the rename is confined to this method, so nothing else has to change. No new test is needed. A smoke check should still confirm that spikes land around each spawned turner and face outward as before.